The view-level test suite has a test that only passes when the program's texture image files sit beside the test binaries. Where those assets aren't deployed, it fails for reasons unrelated to the code under test. The suite should stop depending on shipped textures.

EveryTextureTheViewLoadsIsShipped builds a folder path from AppDomain.CurrentDomain.BaseDirectory plus StringTable.ctg(). It asserts that "tex_ironA.jpg" sits at index 4 of TextureCatalog.texFiles, then opens every catalogued name as a Bitmap and expects a positive width. That checks deployment and packaging, not behaviour. It breaks whenever the image files are not copied next to the test assembly, and the index check also pins the catalogue order. I could try to make the texture folder resolvable from the test output instead, but that still ties a unit test to build-output layout. I'm also doing the same cleanup for the sound-file test elsewhere in the suite.

So I'm dropping this test outright rather than rewriting it. The neighbouring geometry and handle-selection tests stay as they are. If texture presence still matters, it probably belongs in a packaging check, not in xUnit. Any using directives that only this test needed, such as System.Drawing or System.IO, still need a look.